Calling FadeIn() or FadeOut() with no arguments ignores the easing set in the inspector and always fades linearly. Only the serialized fade duration is honored. The no-argument calls should use both the configured duration and the configured easing, so designers' easing choices actually take effect.

Right now the parameterless FadeIn() forwards fadeDuration to the single-argument FadeIn(float). That overload deliberately passes EasingType.none, so the serialized easing field is never used on the default path. The existing comment even documents this behavior. FadeOut() has the same shape. The defect is that the zero-argument overloads are the "use my configured settings" entry points, yet they get only half of those settings.

I'll have the no-argument overloads call the two-argument versions directly with fadeDuration and easing. I won't change FadeIn(float) and FadeOut(float) to read easing. Callers who pass an explicit duration have relied on linear behavior, and changing that would silently alter their fades. The comment needs rewording to describe both rules. Other callers of the parameterless methods probably need a look, since their fades will now follow the inspector easing. A test should check that FadeIn() and FadeOut() hand the serialized easing to FadeTo, while FadeIn(float) still uses EasingType.none.